Picking up the cool-down item does not put the shoulder gun into its full cool-down mode. That effect goes to the fire-power item instead, so that item changes the gun's cool-down behaviour when it should not. Each item buff should do only its own job.

In Player.SetBuff, two branches deal with the shoulder gun. When the old buff is cleared, the code gets ShoulderGunRShooting and sets its cool-down mode back to Active. When a new buff starts, it sets the mode to Full. Both branches check for StartStage.BuffType.FirePower. The wrong enum value was used: a no-cool-down effect belongs to the CoolDown buff. So the CoolDown pickup does nothing to the gun, and FirePower toggles its cool-down.

The fix is to check for CoolDown in both places, and the two must stay in step. If only the start branch changed, the mode would stay at Full after the buff ends, or would be reset to Active on the wrong buff. The FirePower effect itself probably lives in the other branches of SetBuff and still needs a look so that nothing is lost there. A test for the item buffs should pick up the CoolDown item and check that the gun is in Full mode. It should then check that the gun goes back to Active when the buff ends or a different buff replaces it, and that FirePower leaves the mode as it was.